The static helper class for intersection tests in view coordinates is named `Geometry1`. The trailing digit says nothing about what the class is for and looks accidental. Give the class a clean name, `Geometry`, and update every caller so the viewer components still build and behave exactly as before.

The static class in ViewerControlComponents does intersection tests between points, segments and polygons in view coordinates. It is currently named `Geometry1`, and the suffix has no clear meaning. I am renaming it to `Geometry` and moving it to a file that matches the new name. This is a pure rename with no change in behaviour. The hit test in this file calls `IntersectionOf` twice, comparing the result to `Intersection.Containment`. The first call is for the small-layer case, using the 10 by 10 `outerArea`. The second tests the click point against `insideArea`. Both just need to point at `Geometry`.

The drawing code calls `IntersectionPointsOf` and the polygon overload of `IntersectionOf`, so those call sites need the same update. I still need to search the whole solution for any other `Geometry1` references. I also need to check for a clash with another type called `Geometry` that some file imports, such as a System.Windows.Media using, because that would make the name ambiguous. Since the logic does not change, the existing hit-test and clipping tests, if any, should keep passing unchanged. Nothing new needs to be tested.